Sorting email tracking rows that share an EmailTrackingUid is inconsistent. When both rows are "Sent", the comparer puts whichever row comes first ahead, so the order is unpredictable and the sort may fail. The "Sent" row should lead, and ties should fall back to CreatedDate.

For rows with the same EmailTrackingUid, the comparer sets sortOrder to -1 whenever x.Status is "Sent", and to 1 whenever only y is "Sent". When both are "Sent", Compare(x, y) and Compare(y, x) each rank their first argument ahead. That breaks antisymmetry, so List.Sort can give an arbitrary order or throw an inconsistent-comparer error. The method negates sortOrder on return, so the old signs also probably pushed a lone "Sent" row behind its partner rather than ahead of it.

I'll make the "Sent" branches exclusive. Only x being "Sent" gives 1, and only y being "Sent" gives -1. After negation, the "Sent" row goes first. When both or neither row is "Sent", control falls into the existing else branch, which orders by CreatedDate. A test should sort two "Sent" rows with the same UID and different dates, and check that the order is by date and does not depend on input order. It should also check that a single "Sent" row comes ahead of a non-"Sent" one.